When a purchase is confirmed in the purchase popup, the callback the caller passes in is stored but never called. Callers never find out that the item was actually bought, so their UI or state does not update. The callback should fire once the purchase succeeds.

Today the setup method stores confirmCallback in onConfirm, and a comment even admits it is never invoked. OnYes does the purchase on its own: on the success path it adds the item through GlobalDataManager.Instance.AddItem, logs the new balance from EconomyManager, and hides the popup. Whoever opened the popup hands over a callback expecting to hear about the purchase, and nothing reaches it.

I'll invoke onConfirm with currentItem inside the success branch, after AddItem and the log but before Hide. That way it only fires when the purchase went through and the item has already been added, so callers see updated inventory and money. Running it before Hide matters in case Hide clears state. The null-conditional call covers callers that pass no callback. The stale comment needs to say the callback now runs in OnYes. A test should check that the callback fires exactly once with the item on success, and not at all when the purchase fails or the item is null.